The Remove Characters tab code carries two confusing local variable names. The operation object in the data processing routine is misspelled "opreration". The variable that holds the stored remove-by-position method code is called "AllCellsMethod", which suggests something about all cells rather than a saved method code. Both make the code harder to read, search and review. I want these locals to have correctly spelled names that describe what they hold. Nothing users see should change: processing, the progress dialog, the result messages and which option starts selected must all behave exactly as before.

In processData, a RemoveCharactersOperation local starts as null and is assigned from getOperation() inside the branch that runs the work. The same local is then passed to ProgressForm.DialogExecuteThread, and the dialog is requested only when dataManager.SourceCellsCount exceeds 500. Afterwards its ChangedCellsCount decides whether dataManager.TryDeleteBackup() runs and which message appears. The local is spelled "opreration", so searching for "operation" misses it and every reader stumbles over it. Separately, the routine that restores the position options reads regOptions.removeCharactersByPositionMethod into a local named AllCellsMethod and compares it to 3 through 7, mapping those values to radioFirst, radioLast, radioBeforeText, radioAfterText and radioDelete. The name reads like a setting about all cells and breaks the camelCase convention the other locals follow.

The cause is naming alone; there is no logic fault to fix here. So I will do a rename and nothing more: "opreration" becomes "operation", and AllCellsMethod becomes methodCode. The comment above the comparisons already talks about "the stored method code", so methodCode ties the variable to that comment. I considered renaming the registry field removeCharactersByPositionMethod or changing the integer codes to an enum, since the comparisons practically invite one. But that would reach beyond these two methods. It could touch how the settings are stored and read elsewhere, and it no longer counts as a pure readability change. I am leaving it for a separate task.

Both names are method locals, so every reference sits inside its own method and no other file depends on them. I have to catch every use in processData, though: the declaration, the assignment, the processDataThread delegate, the argument to the progress dialog, the two ChangedCellsCount checks, and the three uses inside the string.Format call. Any missed spot would fail to compile, not quietly change behaviour. I will also make sure the new name "operation" does not shadow a field or property with the same name in this class. I expect none, but it needs a look before I commit to it. The default that sets radioFirst.Checked before the comparisons stays exactly as it is. So does the redundant branch for code 3.

I am not restructuring the control flow in processData. The assignment stays inside its branch, the backup deletion condition stays at ChangedCellsCount == 0, and the message condition stays at ChangedCellsCount > 0. The singular and plural choice still keys on a count of exactly 1. Keeping the change to identifiers makes it easy to review: the only question for a reviewer is whether each occurrence was renamed.

For verification, the project must build cleanly. A check of the options routine should pin down that stored codes 4, 5, 6 and 7 still select radioLast, radioBeforeText, radioAfterText and radioDelete. Code 3 and any other value should leave radioFirst selected. For processing, a run that changes no cells should still delete the backup. A run that changes one cell should still show the singular wording, and a run that changes several should show the plural wording.